The domain tests switch on global parameters in several different hand-written ways. Some helpers replace the whole active list and then restore or wipe it, while others add entries and remove them afterwards. Tests can leave the active parameters altered or clear settings another test relies on. I want one consistent way to turn parameters on for the duration of an action and then return exactly to the previous state.

In this client test, the web lookup by phone runs after appending AFECTAR_INTERNET and AFECTAR_INTERNET_CLIENTES to UsuarioLoginCache.parametrosActivos. The finally block then calls RemoveAll with parametros.Contains. That removes every matching entry, including ones that were already active before the test added its own, so the prior state is not restored faithfully. Other test files repeat the same pattern with small variations. One private conParametros replaces the list outright, and another resets it to an empty list afterwards, which throws away whatever was set before.

I'm putting a single public helper on BaseDatos. It swaps in a new list built from the previous one plus the requested keys, runs the action, and puts the original list reference back. Concatenating keeps already-active parameters in effect, unlike the replacing variant, and restoring the reference undoes the change exactly without mutating the shared list. Here the call just wraps the Assert.True. A test should check that parametrosActivos equals its prior contents after the action, including when the action throws.